The migrator's model of an old-database group cannot carry what the group migration now needs. It lacks the group's id, name, group list, creation time, search settings and parent group, and it cannot be filled from database rows. Groups and activities must migrate with their ids correctly mapped.

Today `SourceGroup` is built only through its existing constructor. That constructor records the key, the delete-when-not-used flag, the skip-color setting and other values, but it exposes no `Id` or `Name` of its own. The new reader methods (`ReadGroupsByKey`, `GetGroupList`) return these groups and `MigrateSingleGroupChanges` keys its dictionaries on `group.Id`, so the model needs settable properties and a parameterless constructor for row materialization. I mirror what I'm doing on `SourceFolder`: the existing constructor also sets `Id` from `groupId` and `Name` from `displayName`, `KeyHash` is the lower-cased key, and `SortOrder` simply returns `Id`.

Edge cases: `KeyHash` must stay null when `Key` is null. The extra constructor taking `(id, text, groupTypeId, computerId)` does nothing with `computerId`, which needs a look by callers. Tests should pin that the old constructor yields matching `Id`/`Name`, that `KeyHash` lower-cases, and that the parameterless path leaves `ParentGroupId` null.